The admin forms no longer build against the current Components library. Several designer files still use enum member names for search mode, sort mode, column mode and field type that the library's `DbSearchMode`, `DbSortMode`, `ColumnModes` and `GridColumnFieldTypes` enums apparently no longer define. Examples are `ExactMatch`, `TextBox`, `BooleanCB` and `ComboBoxEditable`. Until every form refers to members that actually exist, the admin application won't compile and the forms can't be opened in the designer. The subsidy conversion, pricelevel conversion, drawer warning and tolerance grids, and the approve-price-change checkbox, should all build and behave sensibly again.

This form's designer code builds its grids from long `GridColumnData` constructor calls. Each call passes a `DbSearchMode`, a `ColumnModes` value, a `GridColumnFieldTypes` value and a `DbSortMode`. The form covers the subsidy conversions, shop pricelevel conversions, shop drawer warnings and drawer count tolerances. It also sets a `SearchMode` on `chkApprovePriceChange`. Right now those calls use `DbSearchMode.ExactMatch`, `DbSortMode.None` and `DbSortMode.Ascending`, `GridColumnFieldTypes.TextBox` and `BooleanCB`, and `ColumnModes.ComboBoxEditable`.

The cause is a mismatch with the Components enums. The same family of enums is referenced with different stale spellings across the admin forms. Other forms use `DbSearchMode.Exact` and `FromStart`, `GridColumnFieldTypes.Text`, `Combination` and `Default`, and `ColumnModes.Nothing`. That points to the enums having been consolidated to a smaller set of names, with the designer files never following. From the neighbouring forms I'm updating, the members I'll rely on are `DbSearchMode.Equal`, `DbSearchMode.Like` and `DbSearchMode.None`, `ColumnModes.Normal`, `GridColumnFieldTypes.String` and `GridColumnFieldTypes.Bool`, and `DbSortMode.Default`. I still need to open the enum definitions and confirm each one exists before touching anything.

The mapping I'll apply in this file is as follows. Exact-match search becomes `Equal`. The text-box field type becomes `String`, and the boolean checkbox field type on the tolerances `ENABLED` column becomes `Bool`. Sort mode becomes `Default`. The two `CURRENCY_ID` columns, now `ComboBoxEditable`, become `Normal`. I'm keeping the edit at the level of constructor arguments in the generated code rather than reworking the grids. That keeps the designer able to round-trip the file, and it keeps the change mechanical and reviewable. The alternative is to reintroduce the old names as aliases in the enums. That would paper over the drift and leave two spellings for the same meaning, so I'd rather fix the call sites.

Two substitutions are not pure renames, and I want to be honest about them. First, the pricelevel conversion columns and the currency columns currently ask for `DbSortMode.Ascending`, and they will become `Default`. The currency lookup SQL already ends in an `ORDER BY` on code, so the dropdown ordering probably still comes out right. Whether the grid column itself still sorts ascending by default needs checking. Second, `ComboBoxEditable` becoming `Normal` may change how the currency lookup behaves in the cell. I need to confirm that a column with a lookup query still renders as a combo under `Normal`. Everything else about each column stays as it is: captions, colours, lookup queries, combo items, the `2147483647` width argument and the boolean flags.

This file is only one of several that need the same treatment. Other admin forms use `FromStart` (which becomes `Like`), `Exact`, `Text`, `Combination` and `Nothing`, and they must be converted in the same pass or the project still won't build. Once those are done, I'll search the whole solution for any leftover old member names. Hand-written code that compares against these enums must be included in that search, not just designer files.

A compile is the first test. Beyond that, a check worth keeping would instantiate this form and assert a few things about the column definitions. `DAY_OF_WEEK`, `FROM_SUBSIDY_ID`, `TO_SUBSIDY_ID` and both pricelevel columns should carry `Equal`. `ENABLED` should be `Bool`. No column should be left with an undefined enum value. I'd also open each grid and confirm three behaviours: day-of-week and subsidy filters still match exactly, the currency columns still offer their lookup list, and the tolerances' enabled column still shows as a checkbox.